This event-handler file, like many others in the solution, carries using directives for namespaces it probably no longer references. The stale imports clutter the header, hide the file's real dependencies and can make type names ambiguous. The file should import only what it actually uses, with no change in behaviour.

The header imports TALVINIA.Common.ResourceManagement alongside WindLDR.Globals.ResourceManagement, and brings in several WindOINV3.Drawing.Parts sub-namespaces, WindOINV3.Drawing.References, and WindOINV4.TagManager.Enums. As far as I can tell, nothing in the handler body resolves through them. Two similarly named resource-management namespaces are a likely source of ambiguity. I'm dropping the unused ones and keeping System.Linq, WindOINV3.Drawing, WindOINV3.CDC, WindOINV4.TagManager and System.Windows.Forms, which the code does depend on. The same cleanup is under way in sibling files. Where it exposes genuine name clashes there, such as MultiOIType or IComponent, I'm adding alias directives while keeping the broad imports.

The main risk is a namespace that looks unused but supplies extension methods, or a type named only inside an attribute or a cast. Removing it would break the build or quietly bind a call to a different overload. A clean compile with no new warnings is the real test, and existing dialog behaviour should stay exactly the same.